A forge re-roll or forge request is paid for, but the panel that opens afterwards is the weapon reroll panel, not the forge choices. The player pays and never gets to pick a forge for the held weapon. The forge choices should open after payment.

In this UI class, two paths open a registered panel through PanelManager.Instance.OpenRegisteredPanel. One runs right after UpdateReRollButton, inside a try/finally. The other sits behind the code that may hide reRollButton, and when the open succeeds it returns true. Both currently pass POBPanelKey.WeaponRerollPanel. That is the wrong key for a forge flow, so the forge panel never shows. The fix is to pass POBPanelKey.WeaponForgePanel in both places. The control flow stays as it is, so the second path still returns true only when the panel actually opens.

I should check whether anything else still expects WeaponRerollPanel from these paths, and confirm that the forge panel is registered under the new key. A test should register a WeaponForgePanel under that key and set a forge re-roll cost in Scrap. It should then check that the resource is paid before the choices open, and that the chosen forge ends up on the held weapon.